Each game test class that drives the game through the host (races, results, menus, modes) carries its own copy of the same setup: creating the host, collecting its output and error logs, unhooking on dispose, booting through the birth-date and consent gates, and helpers for the last output line, the current screen and the coin total. The copies have drifted. Some set prefs one way, some another, and some close the daily reward and some do not. I want one shared way to boot and observe, so each test reads only as the player steps that matter to it.

Today the race tests extend GameTest and build everything themselves. They create a GameHost and point its output at a list. They hook Application.logMessageReceived to collect errors and unhook it in Dispose. Their play(level) boots with prefsFile, types the birth date, clicks accept twice, clicks start, and closes the daily reward if one shows. Before calling play, several tests write PlayerPrefs themselves and call Save: the world 2 permanent flag, the completed count for world 1, and the coin total. The assertions read seen.Last() and a static totalCoins. The result, menu and mode tests each carry a near copy of this, with small differences.

The menu tests already have the boot I want. It takes (key, value) pairs, deletes "drasator|sessions" so the run counts as a first session with no daily reward in the way, sets the prefs, saves, boots and passes the gates. They also define screen, last and coins. I'll move that, along with the host, the seen list, the error and log collection and the unhooking, into a shared base class, HostTest, that each of these test classes extends. The alternative the code suggests is a static helper each class calls. But the state belongs to each test instance: the host, the output list and the log handler that Dispose has to remove. A base class that overrides Dispose holds all of that in one place.

For the race tests, play becomes play(level, params prefs). It hands the prefs to boot and then clicks start. The level is now always passed, because with a default level ahead of the params array a call like play(("key", 1)) would not compile. The tests that wrote PlayerPrefs by hand now pass the pairs instead. The daily-reward check after start goes away, since boot always starts a first session. The result tests boot the same way and keep closing the reward if it shows, because some of them start later sessions within one test. The mode tests drop their own boot(coins). It seeded 50 coins, so the shared boot probably has to leave the same starting total; I still need to check that against GameTest's initial prefs. Their Dispose also reset Scenes.mode, so that reset has to go into the shared Dispose or stay behind in an override.

Some edge cases. fallIntoTheGap has a parameter named coins, which hides the inherited coins property inside that method. That is fine there, because it only passes the value as a pref, and the revive tests read the property from their own bodies. The old race tests logged only errors. The result tests also kept every log line to look for "[RateUs]", so the base class collects both. In the mode tests, a local CoinPool named coins would now hide the inherited property. That test no longer covers the pool, so the local variable goes.

The small-components test in the mode tests also has a leak. It read the sound switch as an earlier test had left it. Calling Settings.init at its start makes it read the switch the way a fresh game would.

The tests need to keep their meaning. Each race still opens on "screen: Play Drasator World 1 Level 1" (or level 3), and the coin totals still match 50 + 6 - left and 50 + 3 - 48. After a first boot, start must land straight on world select, with no daily reward. Errors must stay empty, so the shared handler needs to be attached before boot. Running the whole suite checks that dispose unhooks cleanly between tests.